There is no test coverage for two scripts: the Rx click check and the Utage uGUI title screen. Each needs a registered scene so it can be loaded and exercised. For RxClickCheck, I want to check that each click logs the hit position and that the camera zoom toggles. For the title, pressing Start should close it and open the main game. These checks keep regressions in either script from going unnoticed.

Each of these two scripts needs a small scene, so I am registering "RxClickCheck" and "UtageUguiTitle" next to the other scenes. The RxClickCheck scene is a tagged main camera at z = -10, a box collider named Cube at (120, 80, 0), and the script itself. The UtageUguiTitle scene has a BootCustomProjectSetting holding a fresh CustomProjectSetting instance, plus a Title whose four views (main game, save/load, config, gallery) start inactive. I am building these as explicit scenes rather than with the one-object Experiment helper because both scripts depend on other objects: a camera and a collider in one case, and the view references in the other.

The first test clicks Cube once. It expects exactly one log line of the form "(120.0, 80.0, 0.0) : (120.0, 80.0, 0.0)". After half a second the field of view should be 40. A second click and another half second should bring the log count to 2 and the field of view back to 60. The test name says "press and release", but the two clicks yield only two entries, so I should confirm how the script and the GameConsole.Click helper count these. The second test calls OnTapStart and asserts three things: Title becomes inactive, MainGame becomes active, and SaveLoad stays closed. It also asserts that CustomProjectSetting.Instance is the same object the boot component holds. The lookups in the assertions use Engine.FindAny because inactive objects have to be found too.